The example room builder wires up its front door and garden exit portal inline, with hard-coded names and destinations. Tests can't build their own doors and portals the same way. The player prefab also has no tag, so anything that looks up the player by tag finds nothing. I want doors and exit portals to be reusable builders that take a name, position and destination, and I want the player prefab to be findable by its tag. This would let the new game-flow tests stage rooms freely.

Right now the room-building code in Example creates the "Front Door" and the "Garden Door" inline. The door gets a BoxCollider centred at (0,1,0) with size (1,2,0.2) and a Door component. The exit gets a trigger BoxCollider sized (2,2,0.5) and an ExitPortal whose destination is fixed to roomPath and whose door name is "Garden Door". None of this can be reached from outside, so a test that needs a door, or a portal to somewhere else such as the Garden scene, would have to copy the collider setup by hand.

I'll pull these into two public static helpers on Example. Door takes a name and position and returns the Door. Portal takes a name, position, yaw, destination path and target door name, and returns the ExitPortal. Returning the components lets callers adjust them further. The room builder then calls both helpers with the same arguments it hard-codes today, so the example room stays as it is. I'm choosing helpers over making the inline objects configurable because the file already uses this pattern with Character and Place, which tests like the new GameTest.Walker call into.

Separately, the Player prefab needs go.tag = "Player". It probably matters for trigger checks such as the exit portal's, which likely look for the player by tag. I still need to confirm that "Player" is a registered tag in the host. Tests should pin down that walking into a portal loads its destination and arrives at the named door, and that the door and portal colliders keep their sizes.